Pet items typed "tangible_gear_pet" are not loaded as holopet data, so a pet in the gear's pet slot cannot spawn its holopet. Its script is also never read. These items should load as holopets and record which "Holopets" behaviour script drives the spawned pet.

Right now HolopetData is registered with the Tangibles factory only under "holopet". Its constructor reads "actionGUID", "animations", "sprite" and the rest through the TangibleData helpers. An item whose type is "tangible_gear_pet" probably never becomes a HolopetData, so whatever spawns the pet for the gear slot has no data to use. Even for "holopet" entries, the class keeps no field naming the script, so the spawner cannot choose the Factory "Holopets" behaviour.

I'll put a second Factory attribute on the same class for "tangible_gear_pet" rather than making a new subclass, because the fields are the same. I'll add a public "behaviour" string, read with getString in the same way as the other keys. When "behaviour" is absent, the field stays unset. The factory that builds the script then needs to cope with that, and the Holopet entity already falls back to a plain ScriptedEntityBehaviour when it gets no script. A test should load both type names and check that "behaviour" comes through.